The critical-log and tracklog tests both set the process-wide log folder. When xUnit runs them in parallel, they can write to each other's folders and fail at random. CriticalLogTests also forces the Host side of the process through a static constructor that duplicates what MontaBroker already sets up. The KVS cache test checks only that another service reads a value, not that storing null removes the key. Make the suite deterministic and cover removal.

Right now CriticalLogTests and TracklogTests each assign SOLRITRATracklog.LogPath to a fresh temp folder in their constructors. That is a static property, so it is process-wide. xUnit runs separate test classes in parallel by default, which means one class can overwrite the path while the other is still writing or asserting. The fix I'm choosing is to put both classes in one named collection, "SOLRITRATracklog.LogPath", so they run one after the other. Making the path per-thread would touch production code and go further than these tests need.

CriticalLogTests also has a static constructor that sets "$BROKER$SERVER" on the AppDomain, because KVSCache only works on the Host side. As I understand it, MontaBroker already puts the process on the Host side, so I'll delete the static constructor and say that in a comment next to the MontaBroker call. I should check that MontaBroker really sets this before the first KVS service gets created in each test. If it doesn't, the cache test will stop getting a KVSCacheService, and the type-name assertion will catch that.

For the cache test, I'll extend the existing KVS test so the second service stores a null ItemCache under "chave". The first service should then report that the key is gone. This pins down that a null Put clears the entry in the centralized cache for every service sharing it, probably through SOLRITRAParamsCacheServer.ClearCacheByClassName, and not only in local state. I'll rename the test to say it reads and deletes.